The level 17 test moves the rope by assigning its local position directly. That skips the player's actual drag, so the test can pass even if dragging the rope would not work. The test should pull the rope down through a real finger drag, the way a player does, and still check that the bell ends up where expected.

Right now the level 17 test in Levels11To20Tests sets rope.transform.localPosition to (0, 2.8, 0), waits a second, and then asserts on the bell's x and on the disabled colliders. The rope is built with only RopeLevel017 on it, and nothing in the test makes it follow a touch. If I just call Drag on it, probably nothing moves. So I attach a DragObject to the rope in the level setup. DragObject moves the object with the finger while its collider2D is enabled, keeping the grab offset and its own z. Then I replace the assignment with Drag(rope, 0, -1).

This matches what the level 21 and level 26 tests do with their draggable pieces. The rope starts at y 3.5, so a drag of one unit down ends at 2.5, past the old 2.8 value. I need to confirm that RopeLevel017 still triggers the bell at that spot, and that the existing asserts still hold: bell x of -1.12 after Wait(1), and both the rope and key colliders disabled. It also needs a look whether RopeLevel017 disables the rope collider partway through the drag, which would stop DragObject from moving it any further.